When the photobooth app restarts, for example after a crash or a forced shutdown in the middle of an event, the event in progress is lost from view. Its name is blank, and the counts of photos, prints, AI credits, backgrounds, best shots, videos and effects are zeroed. A projection that was left on also stays silent. On startup the app should pick up the running event exactly where it stopped, so operators don't lose totals or have to re-enter the event.

The startup path, AggiornaStatoIniziale, restores only small state: the standby timeout, the AI model and the QR database. The event counters (_contatoreStampe, _creditiEvento, _fotoScattate, _videoEvento, _creditiSpesiEvento, the effects dictionary and the rest) are written to their own files by bY. The last event name sits in LastEventNameFile. None of this is read back on boot, so the in-memory state starts at zero while the files still hold the real totals.

I'll add one method, called from AggiornaStatoIniziale after CaricaQrDB. It reads each counter file through LeggiFileSicuro, and anything missing or unparsable becomes 0. The effects file is JSON, so it gets deserialized under a try/catch that logs silently. That way a corrupt file can't block startup, and the existing dictionary stays in place. If a name exists, I set _nomeEventoCorrente and call bW to rebuild the key and date. I also set the session's NomeEvento and CartellaOut through EventStore.CartellaEvento, and fill TxtNomeEvento. by then merges the history. I'd rather reuse bW and by than repeat their logic. If no name is stored, the counters still load but the event fields stay as they were.

Some related changes go along with this. The saved entry also needs the name under "evento" and "Nome", because other readers look for it there. If ProiezioneAttiva is still set after an unclean exit, projection has to restart. Shutdown also needs to release the pro code slot. Tests should check that each counter round-trips, that missing or garbled files give zeros, and that a stored name brings back the session folder and the text box.